Lookups into the shared data house are scattered across many different key enums. This file uses EThirdPartyDataType.LOGIN, while other screens use APPDATATYPE, NEED_DATA, TPDATAHOUSE__TYPE_* or appDataHouse.eDataKey for the same login, main and team-basic data. The FA league screen should fetch its login data with the same table key every other screen uses, so all callers agree on one keying scheme. It should also reference the list-menu component type used elsewhere.

In the FA league, the pending player list is marked as FA. Then the login data is fetched from DataHouse.GetObject with an EThirdPartyDataType.LOGIN key and owner 0L. That login data is needed because the ranks request is routed by the user's serial. Other screens ask for the same record through several other enums. The screens are moving to one table enum, appCommon.eTableData (eTable_Login, eTable_Main, eTable_TeamBasic). So this call should use eTable_Login as well. Keeping a separate enum risks a key that no longer maps to the login slot, and then the cast result or m_serialUser lookup would fail.

I keep the owner argument at 0L, as the other callers do with 0. I could add an alias mapping, but the sibling files replace the key inline, so I do the same. The bottom tournament selector also changes from UIListMenuIndex to UIListMenu, matching RenewalChampionsLeague. Any scene or prefab wiring for that field and any calls on it still need a look. A test should check that the FA ranks request carries the logged-in user's serial as its route key.